Updating a product record in the MS08_CMSProductInfo table is scoped only by its TID, so the update statement never checks which school the row belongs to. In a system where every school's data lives in the same tables, an update should only ever touch a product belonging to the school on the entity being saved. Updates should be restricted so that a record changes only when both its TID and its SchoolID match. Other DAL update methods, such as those for roles, follow-up records and order follow-ups, need the same school scoping.

The update method sets the product columns, including LastUpdateDateTime, LastUpdatePersonID (taken from CurrentUserInfo.PersonID), ProductID, ProductName, the four classifications, the prices, SeriesID and ProductMode, with a WHERE clause of only [TID]=@TID. The parameter array has twenty entries. Index 18 holds ProductMode and index 19 holds TID. The same statement then runs either on the supplied SqlTransaction or without one. Nothing in the statement ties the row to a school, so the row's SchoolID is never consulted before it is overwritten.

I'll put the school condition into the WHERE clause itself as [TID]=@TID and [SchoolID]=@SchoolID. I'll append a @SchoolID parameter (VarChar, 50) after @TID and set it from pEntity.SchoolID at index 20. I could instead load the row first and compare its school in the business layer. That costs an extra round trip and leaves a gap between the check and the write. Filtering in the single UPDATE is atomic and matches how the other DAL update methods are changing, so the whole layer stays uniform. SchoolID is not in the SET list, so an update still cannot move a product to another school.

Edge cases need thought. If a caller leaves pEntity.SchoolID null, the parameter goes out with a null value. ADO.NET may then complain that the parameter was not supplied. Even if it doesn't, "SchoolID = NULL" matches nothing, so the update silently does nothing. Callers of this update therefore probably need a look to confirm they populate SchoolID, usually from the loaded entity or the current user's school. Rows that were stored with an empty or missing SchoolID would also stop being updatable. Both the transactional and non-transactional branches share the same builder and parameters, so both get the filter.

A test should create products for two schools. It should then check that an update with a matching TID but a different SchoolID leaves the stored row untouched. An update where both TID and SchoolID match should still change every column in the SET list. A third case should confirm the behaviour when SchoolID is null on the entity.